Every repeat's processing expects a registration step to say whether the repeat is a flash-off, whether it should be processed and whether it should be shown, but that step has no implementation, so the build fails. I need per-repeat registration: a coarse pass, refined when fine tuning is enabled and set up. Its result should feed waste detection and notify listeners. Repeats with missed triggers must not be processed, and doubtful registrations must not be shown. The waste removal service should also be looked up through the ordinary service type rather than through an expert extension.

The repeat loop already unpacks flashOff, processThisRepeat and viewThisRepeat from a call to RegisterRepeat. It passes processedLines by reference, the ring buffer snapshot, the repeat settings and the total repeat counter. Nothing implements that call, so the method has to be written. The waste removal service field is filled by casting ExpertServiceTypeEx.WasteRemovalDetection to ServiceType. I want it to use ServiceType.WasteRemovalDetection directly, probably because the expert extension is being retired. I still need to check that the plain enum member exists and that the service is registered under it.

Until the reference side is ready the method returns early. That means m_RegistrationReady is false or the reference image info is empty. In that case I set m_RegistrationXY to zero and return no flash-off, not processed, but shown. The operator still sees the web, but nothing is judged against a reference that isn't there.

When the reference is ready, I time a coarse registration with m_CoarseRegistrationProcessing, using CalculateHistogramForSnapshotLong4. I pass it currentTopLine >= 0 so that an earlier good registration narrows the Y search. Fine tuning runs only when EnableRegistrationFineTuning is set and m_RegistrationInitialized is true. I shift the snapshot by the coarse RegY, run fastNCCRegistration from the coarse RegX, and shift the snapshot back so later stages see it unchanged. If NCC returns NaN, I treat the result as "no fine result": precision becomes -1 and the delta is zero. Otherwise I add the delta to the coarse result. I keep -1 as the "no fine tuning" marker rather than 0, so that "not measured" differs from "measured and poor".

A registration counts as good when MayBeWrong is false and precision is either negative or above FINE_REGISTRATION_PRECISION_THRESHOLD. Only a good registration updates PreviousGoodRegistration, PreviousTopLine and currentTopLine. A poor fine match therefore never steers the next coarse search. The current precision moves into LastFineRegistrationPrecision before the new value is stored.

The waste detection wants a gray histogram, and the coarse pass has already filled HistogramActYData with row sums. For each row I divide by three times HistogramWidth to get the mean over R, G and B, cap the result at 255, and count it HistogramWidth times so the histogram reflects pixels rather than rows. The loop stops at the corrected repeat height or at the array length, whichever is smaller. It also does nothing when the width is zero, which avoids dividing by zero. The service may be missing, so flashOff stays false then. Otherwise flashOff is InWaste after DetectWaste is given processedLines, precision, the histogram and the repeat height. processThisRepeat is false when m_MissedTriggerList reports missing triggers within the snapshot's rows. The repeat is shown only when MayBeWrong is false. RegistrationUpdated fires with the registration, the fine delta and the precision. I still need to check that this event always has a handler, because it is invoked directly.

Tests should cover the following. The not-ready path returns false, false, true and leaves a zero registration. A NaN NCC result gives precision -1 and an unchanged coarse result. A precision at or below the threshold, or a MayBeWrong result, does not move currentTopLine. The histogram stays within 0 to 255 and its counts sum to repeat height times HistogramWidth. Missed triggers suppress processing but not viewing. A missing waste service never reports a flash-off.